Each test class in the suite carries its own small helpers for reading one value from a test database, running scripts and answering dialogs. The copies differ slightly. The service tests also build their SQL by gluing the group number onto the query text. Reading a value should work the same way everywhere, through the shared database fixture, and values should be passed as query parameters rather than pasted into the SQL. The service tests must still check the same schedule, status, run-now, event and activity values they check today.

Today the service tests have a private function `Value` that only forwards a query to `Db.Scalar(Name, Query)`. Every caller that needs a group number builds its query by concatenation, for example "… where ProGrpIDNum = " & Group. Other callers append `Late` or `Due` the same way. The Syrotor_Config_Events count splices `Group` into the middle of a longer where clause. `NextRun` goes through `Value` too. So there is a one-line wrapper whose only job is to name the test's database, and the values are formatted into the SQL text instead of being passed as parameters.

The fixture is where this belongs. The other test classes are being cleaned up the same way. The utility tests drop their own `Query`, `Scalar` and `Execute`, which opened SqlConnections by hand. They now use the fixture's script runner and the shared `Answers` type. The DAL tests lose their `Db` and `Name` fields. ZaldeNor's tests hand their one-time setup to `Db.Once`. If the service tests kept a private wrapper and concatenated SQL, they would be the odd one out. I would also be keeping a helper that adds nothing once `Db.Scalar` can take the values directly.

I could keep `Value` and give it a ParamArray, but that only hides the database name behind one more name. I prefer to call `Db.Scalar(Name, Sql, "@Group", Group)` directly, with name and value pairs after the SQL. I need to check that `Db.Scalar` accepts those trailing pairs and binds them as SqlParameters in order. If it does not yet, that belongs in the fixture, not here. Queries with no values, such as the count of Syrotor_Config_Users and the ProcessActivity reads from Syrotor_Config, keep the two-argument form.

The group numbers are Short, so the bound parameter will probably be inferred as smallint. That should compare fine against ProGrpIDNum and against IDNum in the events table. I still need to confirm the fixture adds values with a sensible type and does not coerce them to strings. The event-description literal ('Hang time reached, aborting thread.') and Module = 'SM' stay inline, because they are fixed text, not test data. Only the group number becomes @Group. Results still go through CInt, CDate and CStr as before, so a DBNull would still throw in the cast, exactly as it does now. None of the assertions change meaning: NextRunDate after now, NumberOfRuns of 1, schedule status 0, group status Normal, RunNow going from 1 to 0, one hang-time event, and "Service paused" and "Service stopped".

Nothing outside this file should need changes for the service tests, as long as the fixture already exposes the parameterised `Scalar` and `Name` is still the test's database name passed to it. I should search for any remaining use of `Value` in the class before deleting it. `NextRun` keeps its signature and simply calls the fixture directly, so its callers stay as they are.

The tests themselves are the check. Each one that read through `Value` has to pass unchanged, which shows the parameter binding reaches the same rows. The hang-time case is worth watching, because the parameter sits in the middle of the where clause alongside string literals. A wrong binding there would return a count of 0 and fail visibly rather than pass silently. The run-now test reads RunNow both before and after `Poll()`, so it checks that parameterised reads see fresh data on each call.